The client code that talks to the tunnel service spells out the pipe name as a literal string in two places. The service side and the installer also repeat their names as literals. If the pipe name changes in one place, the client silently fails to connect. The pipe name should be defined once, with the client and the service sharing it.

Two methods in this client class build a NamedPipeClientStream against the literal "MELSARIX_VPN_Tunnel_Pipe". The first is the short synchronous request that calls pipe.Connect(timeoutMs). The second is the listening connection that calls ConnectAsync with a 3000 ms timeout. The server end lives in VpnTunnelWindowsService, so the name really belongs to that class. I'll point both client sites at VpnTunnelWindowsService.PipeName, so the name exists once, next to the code that serves it. I'll leave the connection options and timeouts alone.

The same cleanup fits the other places that repeat literals. VpnTunnelWindowsService should take its ServiceName from VpnTunnelServiceManager.ServiceName. The manager's log lines and its sc.exe description, sdset, start and stop arguments should interpolate ServiceName. The output messages about connecting and disconnecting should use VpnServer. I still need to confirm that PipeName is accessible from the client namespace and that the server creates its pipe from that same constant. A test should check that the client and server resolve to the identical pipe name.